The node-drawing code in the GlyphHammer editor uses throwaway local names like `str1` and `str2` for the strings it shows on function-call and variable nodes. In some places `str1` is the owning behaviour's display label. In others it is a warning caption, and `str2` is sometimes a caption and sometimes a tooltip. Anyone maintaining the drawing code has to trace each assignment to know what a label shows. I want these locals named for what they hold. What gets drawn on nodes, including the tooltips, must stay exactly the same.

There are four drawing blocks with these locals. The function-call block computes `str1` as the behaviour's name, with a "(Prefab)" prefix when `GlyphGraphUtility.IsPrefab(node.behaviour)` is true. It draws `str1` under the title, and draws it again in the "No Function" branch before the yellow warning. In that same block, `str2` holds the warning caption ("No Glyph-behaviour" or "No Function") and pairs with a local already called `tooltip` inside a `GUIContent`. The variable-node block reuses `str1` for the prefab-aware label, and it feeds `behaviourName` only when `variableAccessible` is false. The missing-variable block swaps the meanings: there `str1` is the caption ("Missing" or "No Glyph-behaviour") and `str2` is the tooltip. The fourth block uses `str1` again for the prefab-aware label of `behaviour`.

That swap is the real problem. The same two names mean a label in one block and a caption-plus-tooltip pair in another. Someone editing the missing-variable path could easily assume `str1` is the behaviour label, as it is a few dozen lines up, and pass the wrong thing to `GUI.Label`. Names give that information for free.

I'll use one name per meaning across every block: `behaviourLabel` for the prefab-aware name, `warning` for the yellow caption, and `warningTooltip` for the hover text in the missing-variable block. The function-call block already has a local called `tooltip`, so I'll leave that one alone; renaming it isn't needed for clarity. I'm also not extracting the repeated ternary into a helper for now. That would be a worthwhile follow-up, but it changes structure, and this pass should stay a pure rename that's easy to check. Some blocks declare `behaviourLabel = ""` and then assign it on the next line. That redundancy is tidy-up I'm leaving for another time.

On scoping: every renamed local sits inside its own braces, so using the same name in separate blocks can't collide. I still need to check that none of the new names shadow a field or parameter of the containing class or method, especially `warning`, which is a common word. The function-call block already has a `labelRect` and a `tooltip` in scope, and neither conflicts. In the variable block, `behaviourName` already exists, and `behaviourLabel` is a different identifier, so there's no clash.

Every use has to be caught. If I miss a `str1` in a block where it's renamed, the build fails, which is the good outcome. The risky case is the function-call block: it renames `str1` to `behaviourLabel` and `str2` to `warning`. Swapping the two by mistake would draw the caption where the name belongs and still compile. I'll check each `GUI.Label` call against the old code one by one. Nothing outside this file refers to these locals.

There's no logic to unit-test here. The check is visual, and the string and `GUIContent` arguments passed to `GUI.Label` should be identical to before. I'll open a graph with a valid function-call node, one whose function is missing, and one whose behaviour is missing. Then I'll open a variable node that is accessible, one on another behaviour, one missing its variable, and one missing its behaviour. On each, I'll confirm the labels, the "(Prefab)" prefix, the yellow warnings and the hover tooltips all match what appears today. Zoom stays above the threshold of 0.6.